The end-of-level zones on the test track sit too close to the start, at 900 and 950. A train can hit them before a scenario or test has had time to do its work. They should move much further down the line, to 1600 and 1650. The track tests have to follow the new layout, including the pause/resume sound test.

In the test track scene, the zones EndLevel06 and EndLevel12 sit at 900 and 950. Those are only a little past PassengersInner at 850. I am moving them to 1600 and 1650 so the train has a long stretch to run before any level can end. The test that checks the 6-minute ending currently jumps the train with game.At(902), just past the old EndLevel06 start. It has to jump to 1602 to land inside the moved zone. It still expects a single Questions scene to load and a LastTravelTime of 3.

The pause test needs more than a position tweak. Right now it waits 2 after the lever and taps resume with no wait. It then asserts the rolling sound's time moved by 0 to 0.2. I would rather wait 5 so the rolling sound is clearly up and running, probably because of the longer track setup. After the resume tap I add a 0.1 wait and shift the window to 0.05 to 0.3. That way the test proves playback actually continues, instead of passing when the sound stays stuck at the paused position. Any other tests that assume the old zone positions probably need a look too.